Two client settings misbehave. The English messages .ini file only gets read: new or missing texts never appear in it, so users have nothing to edit. The network port box also accepts any integer, including values that cannot be valid ports. The file should always hold every text, and an out-of-range port should leave the configured port as it was.

LoadLanguage builds the message class and calls ConfigReader.Load on it. Nothing writes the result back, so EnglishMessages.ini holds only what someone has typed into it. The fix I want is to save right after loading. That way the file always lists every key, such as GroundLootCount and CraftingDesignLabel, and any text that was already edited is kept. The Polish class goes through the same Load path; I'd like to confirm that saving it is harmless. The port box's setter takes anything that int.TryParse accepts, so a value like 71101 overwrites Config.Port. I'll limit it to the range 1 through 65535 and quietly ignore anything outside that range, the same way unparsable text is already ignored.

In the existing language test, which already loads edited values from a temporary directory, I'll check two things. First, that Translations/EnglishMessages.ini gets written back with GroundLootCount=Piles: {0} and CraftingDesignLabel=Design {0}. Second, that building a ConfigWindow and typing 71101 into PortBox leaves Config.Port unchanged.